In the RivrDataManager upgrade code, the local variable holding an entry from an upgrade's levelData is called "bulb". The name means nothing here and misleads readers about what the value is. Rename it so it plainly says which upgrade level it refers to, without changing behaviour.

Two places in RivrDataManager pull a RivrUpgradeLevelData out of u.levelData and name it "bulb". The first is in the lookup that decrements a 1-based levelIndex and returns upgradeValue. The second is in the loop over rivrUpgradeList that counts affordable upgrades. That loop indexes levelData by the current upgradeLevel, guarded by upgradeLevel < u.maxLevel, and compares price with PlayerDataManager's coins. The name is unclear and hides the 0-based/1-based reasoning that the nearby comment warns about.

In the first spot I'll call it "level", because it is the level the caller asked for. In the second I'll call it "nextLevel", because indexing the 0-based array by the current 1-based-style count gives the level the player would buy next. That name makes the off-by-one intent visible.

Both renames are local. The indexing, the bounds guard and the price comparison stay exactly as they are, so no caller needs to change. Existing tests on upgradeValue lookups and on the affordable count should pass unchanged.